In GB_nextvar, the local that counts completed modes for a level is called `alla`. It appears both in the level-10 check at startup and in the per-level "all ten done" check in OnPress. The name tells a reader nothing about what it holds. Anyone trying to follow the win and clear logic has to work out its meaning from the loop. I want a name that says it counts modes won, with no change in behaviour.

The code sums ten consecutive `SaveManager.instance.D1value` entries into `alla` in two places. The first is the level-10 branch, which uses indices 90 through 99. If that sum is at most one and `newwin` is set, it points `sceneToLoad` at "d1ed" and `LevelName` at "loading". The second is in OnPress, which sums the block starting at `(level - 1) * 10`. If that sum is exactly 10, it clears `desc` and shows the clear effect. The summed value is the number of modes completed in that level, so I'm renaming the variable to `modesWon` in both places. That includes the `Debug.Log` call, which only prints the value and is not affected by the rename.

The comparisons stay exactly as they are, `<= 1` in one place and `== 10` in the other. Both loop bounds and the side effects also stay the same, so this is a pure rename. I'm not pulling the two loops into a shared helper. The first uses fixed bounds and the second computes them from the level, and for now I want the work to stay a naming cleanup. The same cleanup applies in CutsceneControl, where `temp` becomes `scene`. No test is needed beyond checking that the project still compiles and that level-10 routing and the clear effect still behave as before.